In the work order external-documents form, editing an attachment's description can change the wrong record. If I double-click a row to edit its description, then click or select a different row in the grid before pressing Save, the new description is written to whichever row is selected at save time, not to the row I double-clicked. The description I meant to change stays untouched and another file's description is overwritten. Saving an edit should always update the row that was double-clicked, regardless of where the grid selection has moved since. A UI test should cover this.

The form has two modes. While Browse is enabled, Save adds each '|'-separated path as a record with the shared description. Once a row is double-clicked, the handler fills the path and description boxes from that row and disables Browse. Save then goes to the update branch, which calls UpdateExtFiles with the AutoID read from grdExternalDoc.SelectedRows[0] at the moment Save is pressed. Nothing ties that row to the one that was double-clicked. The user can move the selection in between, and the edit then lands on the newly selected record.

The fix is to capture the identity at the point the edit begins. The double-click handler already reads FileLink and FileDescription from e.Row, so it can also read the AutoID there and keep it in a field, say EditAutoID. The update branch then uses that field instead of the current selection. I could instead block selection changes while in edit mode, or reload the text boxes when the selection moves. Both change the behaviour the user sees and add event plumbing. Remembering the ID is the smallest change, and it matches the existing rule that the double-click is what starts an edit. The comment above the branch should say "double-clicked row" rather than "selected row". After a save the form reloads, clears the inputs and re-enables Browse, so add mode never reads the field. A stale value only matters if the update branch could run without a prior double-click, and the Browse flag prevents that.

A note on parsing: the handler converts the AutoID through ToString and then to Int64, the same way the old code did, so a null cell would fail in the same way as before. The conversion sits in the double-click handler and not in Save, so the failure would now happen earlier.

The existing test attaches one file. I'll extend it to add a second file with its own description and double-click the first row, waiting until the description box shows "Readings". Then, on the UI thread, it should move CurrentRow to the second file and type a new description before saving. The assertions query ExtFiles by FileLink pattern. They check that the first file now has "Edited" and that the second file still has "Second", which pins down both the correct target and the absence of collateral overwrite.